When airbrush is enabled, the repair and manual-repair draw-path factories in this file each set the airbrush interval to a hard-coded 100. The retained draw path type already defines the airbrush interval for the rest of the drawing code, so these literals can silently drift from it if that value is ever tuned. All of these begin-path builders should take the interval from that shared definition, so airbrush timing stays consistent across every brush type. Disabled airbrush must still give 0.

There are four places in this file that build an IC_MaskDrawParameters for a begin-path object: two that return BeginRepairRetainedDrawPath, one that returns BeginManualRepairRetainedDrawPath, and one that also sets coverArrowID from argArrowId.Id. Each writes airbrushInterval as argAirBrushEnabled ? 100 : 0. BeginRetainedDrawPath already exposes AIR_BRUSH_INTERVAL, which is probably the value the other drawing paths use. These four repair builders are the ones that copied the number by hand. That duplication is the whole problem: nothing ties the 100 here to the shared value.

I could add a local constant or a small helper that builds the parameters object. A local constant would just move the duplication into this file. A helper would change more structure than needed, and one builder also sets coverArrowID. Pointing each ternary at BeginRetainedDrawPath.AIR_BRUSH_INTERVAL keeps every initializer as it is and makes the base type the single source. Only the enabled branch changes. The disabled branch stays 0, and coverArrowID, brushMode and arrowType stay untouched. I still need to confirm that AIR_BRUSH_INTERVAL has a type that can be assigned to airbrushInterval. If it currently equals 100, behaviour does not change.

No other file needs editing. A test should build each of the four paths with airbrush enabled and check that airbrushInterval equals BeginRetainedDrawPath.AIR_BRUSH_INTERVAL. It should also check that the value is 0 when airbrush is disabled. For the arrow-cover variant, it should confirm that coverArrowID is still carried through.